The test that runs every worker action without a licence breaks now that the project has a seventeenth action. Its worker probably has no constructor taking a Context, and it probably needs a real session in its context properties before it can fail. The test should cover all actions and still expect each to fail with "Brak licencji".

Right now the test gathers every method marked with ActionAttribute across the worker types and asserts there are exactly 16. It creates each worker with Activator.CreateInstance, passing baza.Kontekst(). It then fills every non-abstract [Context] property with an uninitialized object, invokes the action, and expects a TargetInvocationException whose inner message contains "Brak licencji". The new action raises the count to 17. Its worker probably has only a parameterless constructor, so creating it with a Context argument would throw. Its Session property probably has to be a real object, because an uninitialized one would likely fail before the expected message appears.

I'll take one Context per action. I'll pass it to the constructor only when typ.GetConstructor finds a Context overload, and otherwise use the parameterless one. For a property typed Session I'll assign cx.Session, and every other context property stays uninitialized. That keeps the existing workers behaving exactly as before. The count assertion should equal 17, and the comment should say the session is now the one thing filled in for real.